When approving transfers fails partway through, the failure is swallowed silently. The grid can end up showing rows as approved (or unapproved) when the database was never updated, and the user gets no indication that anything went wrong. The grid should stay consistent with what was actually saved, and the user should be told when the approval operation fails.

Right now both the single-row approval toggle and the bulk approval loop have empty catch blocks. In the bulk loop, for each row without the Bledy flag, the code first updates the grid cells (Zatw set to true, Status gets the Zatwierdzony bit) and only then runs the UPDATE on tbl_Pozycje. If ExecuteNonQuery throws, that row already looks approved in the grid even though nothing was written, and the exception vanishes. The fix here is to run the UPDATE first and touch the grid cells only after it succeeds. A throw then leaves the row unchanged, and rows already written stay approved, as the existing comment says.

In the single-row path, the catch needs to put the cells back to their previous state: Status back to Flaga and Zatw back to !Zatwierdz. I'm assuming the cell values were changed before the failing call, which is worth checking in the try body. Both catches should show a stop-icon message box so the user knows the operation failed.

I'm not rolling back earlier rows in the bulk case. Partial approval is what the code already accepts. A test should force the UPDATE to fail and check that the failing row's Zatw and Status are unchanged, that earlier rows remain approved, and that the message appears.